The inspection-item history opened from a device check order comes up empty or lists records for the wrong device. It depends on whatever is in the scan box instead of the order's own device. It should show past device checks for that order's device and check group type.

The history query reads VW_MES_CheckOrder_Device, keeps rows that are not deleted, and filters by DeviceCode and CheckGroupType, newest Number first. Today the DeviceCode parameter comes from ScanText. That is the scan input, which is probably empty or holds something unrelated when history is opened from an order. The device belongs to the order detail, so I want checkorderdetail.PID, which probably carries the device code here. Reading it from the order is better than making the user scan again before opening history. The group-type filter has a matching fault: the caller sets gm.CheckGroupType from viewModel.CheckGroupType, but CheckType seems to be the field that is actually set. Both values need correcting together.

If PID is null, ConvertTo falls back to an empty string, so the query returns nothing instead of throwing. A test should open device-check history from an order without scanning anything. It should confirm that the rows match that device and group type and come newest first.